Creatures cannot be ragdolled on death from code. The death-visuals coroutine exists inside Creature, but nothing can start it with a kill force, so callers that want the body to go limp and fly off in the direction of the killing blow have no entry point. The same part of Creature also carries an unfinished coroutine body for dying that has no stepping logic and that nothing reaches. It gets in the way of a clean build. Creature should offer a working ragdoll coroutine that takes the kill force, and only carry code that actually runs.

Inside Creature there is a generator pair, al and its enumerator am. am has a step routine for the death visuals: state 1 means an earlier pass already ragdolled the body, so the next resume ends the coroutine. But neither class has fields or constructors for its inputs. Nothing can build an al, and nothing hands am the kill force or the creature it acts on. Further down sits a second generator pair, an and ao, for Die(string, Creature, Vector3). It holds the cause, attacker, kill force and self, plus a long list of working fields. ao has no MoveNext, so it cannot step and is never used. Die is written elsewhere in the partial class.

My plan is to copy the shape an already uses. al stores the killforce as acc and the creature as acd. Its GetEnumerator returns a fresh am built from those values. am takes the same two values in its own constructor. The step routine probably reads acc and acd under those names, so I should check that the names line up. On Creature I add a public Ragdollize(Vector3 killforce) that returns new al(killforce, this).GetEnumerator(). It returns the plain non-generic IEnumerator, which is what a Unity coroutine call accepts. I could have Ragdollize build am directly, but that would skip the generator. Going through al's GetEnumerator keeps al re-iterable, as the comment on an describes: each enumeration starts from the captured arguments with fresh state.

I will not finish an and ao. Die already has a working version, so a second body would only compete with it. I move that shell into a separate file kept out of the build. That keeps it for reference without it taking part in compilation. The same approach of small public entry points over existing generators is being applied to Player in parallel, with DoQuitDialog, PostResult, DoGameOverUI and BindGem. Its unused shells get the same treatment.

A test should confirm a few things. Ragdollize carries the given force and the owning creature into the enumerator. Two calls produce independent enumerators that do not share state. Once the ragdoll pass has run and set state 1, resuming ends the coroutine instead of ragdolling the body a second time. It is also worth checking that nothing else still refers to the an type from this file now that it is out of the build.